When a wall is tried from the furniture shop in a house that has no wall placed, leaving decoration should take the tried wall away, since there is nothing bought to put back. Today it stays, and opening decoration again still counts a piece as tried. Leaving decoration should leave no unbought piece behind.

On a normal cancel, ReleasePreviewHomeFurniture keeps every single-fixed preview in mPreviewHomeFurnitureDic and calls ResetSingleFixedFurniture for its type. The idea is that the slot gets restored to the bought item and the tick step then deletes the preview once that model loads. When the slot never had a bought item, lastUseAndHaveBuyInfo is null. Nothing gets restored, so the preview probably never leaves the dictionary and still counts as tried on the next visit. ResetSingleFixedFurniture would also pass that null into AddBuyFurniture.

My fix treats a single-fixed preview as needing a reset only when mSingleFixedFurnitureDic holds its type with a non-null lastUseAndHaveBuyInfo. Any other preview is released like ordinary furniture. ResetSingleFixedFurniture also gets a null guard of its own. I'll gather the reset types during the loop and reset them after it, so nothing runs while the dictionary enumerator is live. OnLeaveWorld should clear mSingleFixedFurnitureDic too, so slot state from this house doesn't carry into the next. The test tries a Plain Wall in a house without one, leaves through the message box, reopens decoration, and expects "Pieces tried: 0".